The default three-winding transformer setup gives each winding's voltage (115500, 30000 and 30000) with an explicit integer cast on a literal that is already a whole number. The cast is noise. It also ties these defaults to one numeric type for Voltage. I want the defaults written as plain values, with all winding settings kept the same.

In this initialiser, Windings is built from three Winding objects: Primary, Secondary and Tertiary. Each sets PHCTPrimaryCurrent, NCTPrimaryCurrent, Voltage and Power. Only Voltage is written with an (int) cast, and it is applied to integer literals. The cast changes nothing for an int property. If Voltage is, or is becoming, a wider or floating-point type, the cast only narrows the intent and misleads the reader. I still need to check how Voltage is declared on Winding and whether related files change its type. That tells me whether this is pure tidying or part of a wider type adjustment.

The fix is to drop the cast and keep the literal values: 115500 for Primary and 30000 for Secondary and Tertiary. Power, currents and LegName stay as they are. I won't add an explicit suffix such as .0 to the voltages, so the literal converts to whatever Voltage's type is. A test should confirm that a freshly built object still reports these three voltages. It should also check that Power stays 40000000.0 on every winding and that the windings keep their order in Windings.